Enemy types are moving to plain numbers, with 0 meaning the player, so the defensive shield script must stop depending on the named player enum value. The shield has to keep its current behaviour: it breaks on non-player swipes and pushes enemies back.

The shield script makes two checks against HealthScript.EnemyType.Enemy_Player. When a swiping sword hits it, the swipe counts only if the owner's enemyType is not the player's, the owner is not dead, and the sword is mid-swipe. On collision, anything whose type is above the player's and that has a MovementScript is pushed back with SetVelocity(-4.0f). HealthScript is probably changing how it exposes enemyType, for example as a plain integer. The MovementScript call to Hit now passes extra arguments, which suggests the shared API is being reworked. The simplest move that keeps the meaning is to compare against 0, the player's value, and to reword the comment to match.

One edge case needs care. If enemyType can now hold values below 0, the two checks will disagree. The swipe check treats any non-zero type as hostile, but the push-back applies only to types above 0. I still need to look at how HealthScript assigns these values. Tests should pin down three things: a player-owned sword does not break the shield, a type-1 owner's swipe does, and a type-1 enemy with a MovementScript is slowed on contact.